The Loja.Carga BV domain-service files have built up `using` directives for namespaces they no longer use. Examples are the Framework.Autorizacao and ControleSistema BMs, the ETL BM, and the SqlProvider and Security interfaces. These add noise and false dependencies. Clean them up so each file imports only what it uses, with no change in behaviour.

The Catalogo file in `Beltaro.Operacional.Loja.Carga.BV.Catalogo` imports `Beltaro.Data.SqlProvider` and its `Enums`, `Beltaro.Data.Security.Interfaces`, `Beltaro.LinqExtensions.Reporting.Interfaces`, `Beltaro.Framework.ControleSistema.BM` and `Beltaro.Framework.Autorizacao.BM`. As far as I can tell, nothing in the file refers to types from those namespaces. The same pattern runs through the sibling BV files: Artigo, Sku, Promocao, Grade, Cliente, MobileDatabase, LjvLoteCargaLoja and PafEcfEstoqueControle. I'll sweep them all together rather than leave a half-cleaned project.

Removing a directive only matters to the compiler, so the real risk is a build break. That can come from a type that is resolved only through one of these namespaces, or from an extension method such as those in `Beltaro.Data.Extension` or `Beltaro.BusinessTools.Extensions` that is picked up implicitly. I'll keep `Beltaro.Data`, `Beltaro.Operacional.BM`, `Beltaro.Administrativo.BM` and `Beltaro.Tools`, which look used. Ambiguous short names that start to resolve differently also need a look. There is no runtime behaviour to test. The check is that the solution still compiles cleanly and the existing domain-service tests pass unchanged. I'll also check whether any project references can be dropped afterwards.